The hierarchy filter list comes out one level too deep. Plants are listed at the top with their children under them. It should be sites at the top, with each site's plants under it, so people can pick a site and narrow down to a plant. The same holds when a company is selected: today it keeps only plants whose parent is that company, which in a company / site / plant hierarchy is usually empty. The company-scoped list should show that company's sites and their plants.

The method loads every hierarchy_nodes row whose node_type is "site" or "plant". It then keeps only the NodeType.Plant entries as top-level candidates, runs DistinctBy on Id (a node is stored once per route template) and orders them by Name. When companyId is set, it further keeps only candidates whose ParentId equals companyId. Each candidate becomes a Level 0 FilterItem. Its direct children, found among the same loaded rows by ParentId, follow at Level 1. Since the query only returns sites and plants, a plant's children would have to be sites, which never happens. So the list is flat plants at best, and empty for a specific company, because plants hang off sites, not companies.

The fix is to make Site the top-level filter. The rest then lines up: sites' ParentId is the company, and the child loop picks up plants whose ParentId is the site. I'd rather not touch the query or the child loop, since they already load exactly the two node types needed. I'll update the comments so they say sites are top-level and plants follow them. Deduplication still matters at both levels, because of per-template copies. Other cases to keep working: a null or empty companyId lists every site, and a site with no plants still appears with no children.

A test should set up company / site / plant, like the new test data. With and without companyId, it should expect the site at Level 0 with an empty ParentId, followed by its plant at Level 1 with ParentId set to the site. Each node should appear once even if it is stored under several templates. Callers that assumed Level 0 means plant probably need a look.